Controls lose information when they go through a form layout and do not work well with docking. A control's IsControl flag is neither written to nor read back from a stored layout. When a docked control is shown or hidden, its dock site is not told. Constraint limits are about to change type, and the resize check that reads them has to keep clamping exactly as it does now. Layouts need to round-trip faithfully and dock sites need to react to their clients' visibility, so designed forms and docking layouts behave the same as in Delphi.

Today DefineProperties on the control is empty, so a layout never stores the unpublished IsControl state held in FIsControl, and reading it back leaves the default. I want the base control to define an "IsControl" property through the filer: read with ReadBoolean, write with WriteBoolean. The last argument is FIsControl itself, so the value is probably written only when it is true and a plain control's layout stays unchanged. Descendants such as windowed controls will call base.DefineProperties and then add their own data (DesignSize), so this has to be the common root. A test should write and read a control with IsControl true and check that it is restored, and check that a control with IsControl false gains no extra entry.

The constraints class is changing its MinWidth, MinHeight, MaxWidth and MaxHeight to TConstraintSize. The resize check copies those into int locals before calling ConstrainedResize, and that no longer works without casts. Reading the backing fields FMinWidth and the others directly keeps the ints and the clamping logic as they are. I still need to check that those fields are reachable from here. A test should confirm that min and max limits still clamp width and height, and that a zero limit means no limit.

Setting Visible currently only performs CM_VISIBLECHANGED and requests alignment. A docked control should also tell its host, so when FHostDockSite is set I send SendDockNotification with WM_SHOWWINDOW and 1 or 0 after the realign. An undocked control sends nothing. A test should dock a control, hide it, and observe that the site is notified.

Free on the control goes away as well. The Free on the constraints and drag object are being removed alongside it, probably because a general Free is provided elsewhere. Callers still need a look to make sure they resolve to it.